The XML doc comments in the 簽名檔管理 form are in Chinese, while the rest of the project's summaries are being put into English. The drag-drop handler and the 新增 button handler should get English summaries that say exactly what the Chinese ones say, so English-reading maintainers can follow them. No behaviour should change.

The two summaries in this form are Chinese. The one on 檔案名稱_tb_DragDrop says the handler keeps only the file name and accepts paths split by "\" or "/". The code matches that: it takes the last dropped file, turns "/" into "\", and keeps what follows the last backslash. The one on 新增_bt_Click says the handler reads the signature picture from the FTP folder with OPENROWSET, numbers the new entry as the last one plus 1 in SG+8-digit form, and deletes the FTP file after saving. I am turning these into English and keeping the meaning and details, including the SG+8 format. The identifiers stay in Chinese, because renaming them would touch designer wiring and the Handles clauses.

The same wording pass is going through the test fixtures, the login form, and the global-variable module. So the phrasing here should match theirs, for example "FTP folder" and "delete the FTP file". Only comments change, so the existing 簽名檔管理 tests need nothing new. They just have to build and pass as before.